The time distribution label converter builds its summary by calling distribution members with opaque names (gho, umh, ghp), which makes the label logic hard to read and maintain. The calls should use descriptive accessor names that say what each one returns, with the label text unchanged.

Today TimeDistributionLabelConverter builds a summary for each distribution. Empirical distributions get a "min … max" range; if gho() reports a count of zero or less, they get a fixed empty text from StringTable instead. umh() supplies the lower bound and ghp() the upper, each formatted with the given format and culture. The names say nothing about intent. From how the code uses them, gho() is the value collection and umh()/ghp() are the minimum and maximum keys. So I am switching to GetValues(), GetMinKey() and GetMaxKey(), which means the distribution type needs members by those names.

I am not restructuring the branch or changing formatting, so the output string stays exactly the same. The StringTable lookups are opaque IDs and I leave them untouched. Other callers of the old names probably exist elsewhere in the project and still need a look so everything compiles consistently. A test should pin the label for an empty distribution (the empty-text branch) and for a populated one (min and max in order), under a non-invariant culture.